When a reprint job and an ordinary job are queued close together, the printer does not always mark them correctly. Whether a label carries the reprint mark ("补打") depends on which job was queued most recently, not on the job being printed. A reprint can come out looking like a first print, or a plain label can come out marked as a reprint. Each label should carry the mark its own job asked for. The fix should come with a test that queues both kinds together and checks each label's mark.

Right now the worker loop in PrtClient gives every Process call the single field g_PrintReplaceFlag. AddPrintData sets that field after it queues a job: true if MI.T_MARK is "T_MARK", false otherwise. The worker reads it only when it gets to each job. So if I queue a reprint and then a plain job before the worker runs, both labels use the second job's value. The same stale value also reaches the semi, product and secret queues, because one flag serves all four.

The job objects already carry T_MARK. So I want to work out the reprint state from the job being printed, at the point where it is passed to ProcessPrintData, ProcessPrintData_semi, ProcessPrintData_product and ProcessPrintData_secret, and drop the shared field. One option the code suggests is to set the flag under the lock right before each print, but that keeps the mutable global and doesn't close the gap. Reading it from each job keeps the value tied to its data. Leaving the field in place with nothing reading it would only mislead, so it goes, along with the code that sets it in AddPrintData. I should check whether any other enqueue path still writes the field.

The test in JobTests queues a reprint record, which is Record with T_MARK set to "T_MARK", and then a plain record on prt1. It waits until the plain one shows up in the printer output. It then reads the ^FO20,140 mark field for each code from the .out file, decoding it as GB2312 since the mark is Chinese. It opens the file with FileShare.ReadWrite because the printer may still be writing. It expects "补打" for the reprint and a single space for the plain job. The plain job comes last, so the old shared flag would have made both labels plain and the test would catch it.